When a 100% stacked 3D bar chart is inserted, its value axis shows plain numbers rather than percentages. The 2D percent-stacked bar chart already formats that axis as percent. The 3D bar family should match the 2D behaviour, so users get a correctly labelled percent axis without formatting it by hand.

Right now InsertChartBar3DCommandBase.CreateAxes only calls CreateTwoPrimaryAxes with the left/bottom positions and stops there. Its doc comments even say so: unlike the 2D bar base, nothing touches the value axis format, so a PercentStacked subclass gets the same axes as a clustered one. That is the cause. The 3D base picks presets the same way as the 2D base, but it skips the percent step. The fix is to call ApplyPercentFormatOnValueAxis after the axes are created, passing Grouping == BarChartGrouping.PercentStacked, which is probably the same call the 2D bar base uses. I am keeping it in the shared base rather than overriding in the percent-stacked 3D subclass, so every grouping flows through one path and the flag decides.

Clustered and stacked 3D bars must keep a plain value axis. That depends on the helper doing nothing when the flag is false, which I still need to confirm. I also need to update both doc comments so they describe the new behaviour. Tests should insert the 3D percent-stacked bar chart and assert a percent number format on the value axis. They should also check that clustered and stacked 3D bars stay unformatted.